When the default registry view finds no Office folder, the lookup still falls back to the alternate 32/64-bit registry view. If that view also finds nothing, it currently returns null and still sets the Wow64 flag, as though a folder had been found. A failed alternate lookup should not be reported as a hit.

Right now, after the default registry view is tried, GetMSOfficeFolder is called again for altView whenever altView is not Default. Its result is returned when res is null or when outFilePath no longer refers to the same object as firstFilePath. So if both views fail, res is null and the branch runs anyway. It sets outWow64 to x86 or W6432 and returns altRes, which is null. A null return does signal failure, but outWow64 then describes a view that found nothing. Execution also never reaches whatever follows this block, which probably finishes the default-view result and still needs a look.

I'll add an altRes != null guard in front of the existing condition and update the comment to match. I'm keeping the reference comparison on outFilePath as it is. A test should cover three cases: both views fail, meaning null is returned and outWow64 is not set by this branch; only the alternate view succeeds; and both views succeed but the alternate leaves outFilePath untouched.